The JMHZ report code no longer builds and does not agree with itself. The filing-type and report-state enums now use Czech names with a prefix letter and diacritics (for example R_Řádné, O_Opravné, S_Storno, Stornováno, Odesláno). The code still uses several older spellings, and some header checks compare against a different enum altogether. Because of that, the rule that blocks a second regular filing once one has been sent checks the wrong value. I want every JMHZ path to use the current names and to treat regular, corrective and cancelling filings correctly.

This part of the JMHZ code handles three jobs. It marks the original regular report as cancelled when a cancellation is processed. It checks whether a regular report already exists for a given year, month and variable symbol. It also works out the sequence number of a correction. Every one of these comparisons uses JMHZTypPodaniEnum.Radne, Opravne or Storno and JMHZStavHlaseniEnum.Stornovano. The code that maps the header letter maps "O" to Opravne, "S" to Storno and anything else to Radne.

The sibling files show why this is a problem. The same members appear under many spellings: R_Radne, NZ_Radne, RADNE, O_Oprava, STORNO, ODESLANE and DatovaSchranka. The enums now settle on names like R_Řádné, O_Opravné, S_Storno, Stornováno, Odesláno and Datová_schránka, so none of the old spellings compile. There is a second, less obvious mistake. The header checks compare Hlavicka?.TypPodani against a separate TypPodaniEnum, using S_Storno and S_Dorucenim. The comment above the sent-check says that only a regular filing is blocked once it has been sent. Comparing against S_Dorucenim does not express that, so the right value is the regular type. Hlavicka.TypPodani is probably typed as JMHZTypPodaniEnum, and I should confirm that before I switch these checks.

I could keep the old ASCII names as aliases on the enum so that less code changes. I don't want to. Aliases would keep several spellings of the same value alive, and that drift is what caused the muddle. The names with diacritics are probably chosen because they are shown directly to users. So every reference should move to the single set of names, including the cancellation short-circuit and the two places that block regular filings.

Some edge cases need care. The letter mapping must still treat any code other than "O" or "S" as regular, because VypocitejPoradiOpravy returns 0 for that type and the duplicate check looks only at regular reports. The check for an empty variable symbol that covers the whole period must stay as it is. A comment in the UI code says the menu enables cancelling for any type whose name starts with "R_", while the click handler accepts only the exact regular value. With R_Řádné both still agree, but that depends on the name prefix, so I will leave that logic alone and not build on it. I also need to check how these enums are stored. If XPO keeps them as integers, renaming members changes nothing in existing data. If anything keeps the member names as strings, existing rows would no longer match.

Other places must move at the same time. The UI handlers need updating, as do the code that sends through VREP and data box, the code that looks up a regular report to update, and the code that reads the XML document. That includes the ODESLANE check that decides when DatumOdeslani is set, and the STORNO plus sent condition. I will search the rest of the solution for the remaining old spellings, because a single leftover breaks the build.

Tests should pin down the following. The letter mapping returns O_Opravné for "O", S_Storno for "S" and R_Řádné for anything else. A cancellation header skips the period check on loaded forms. The sent-block applies only when the header is R_Řádné and the loaded report is a regular one with DatumOdeslani filled in, and corrective or cancelling headers pass. Cancelling sets the matching regular report to Stornováno. The correction sequence returns 0 for a regular filing and counts only non-regular filings for the referenced IdRadnehoPodani.